In the tech-level popups, the variable holding the next level's science data is called `api2`. The name says nothing about what it holds, so the fallback logic for name, effect, icon and needed points is hard to read. Rename it so its role is obvious, with no change to what players see.

In Alert_TechLevel, I fetch `api` for the current level with `View_TechPage1.getAPI(vo.id, vo.lv)` and `api2` for `vo.lv + 1`. `api2` is the fallback for the title name and icon type when `api` is null, and it supplies the "next level" effect text, which shows "已升至满级" when it is null. Alert_TechLevel2 follows the same pattern, and there it also feeds `NeedPoint` in the locked-state message. The "2" reads like a second copy of the same data, not the next level. So I rename it to `nextApi` in both popups and keep them consistent. I don't restructure anything or add helper methods, because I want this to be a pure rename with identical behaviour.

The existing null handling stays as it is. If both lookups return null, the Name and Type accesses in Alert_TechLevel and the Name, Effect and Type accesses in Alert_TechLevel2 would still throw, as they do today. Every reference in the changed methods has to be updated, or the code won't compile. A check should confirm that the titles, effect texts and icons are unchanged at level 0, at mid levels and at max level.